Loading the percentage (commission) rules for specific users fails. The statement built for the user and placement-user filters is not valid SQL. A trailing comma follows the SystemDescription column, there is no FROM or WHERE, and when both filters are given the first condition has nothing before it. The separate rule lookup by PercentageType also fails, because the database cannot resolve its minimum-ID function the way it is called. Both lookups should run and return the matching rules. This matters because commission calculation and display depend on them. Stale using directives should also go.

Right now the per-user rule query builds its select list and ends the CASE expression with "AS SystemDescription," and a newline. Nothing follows it: no FROM PercentageRuleOfUser and no WHERE. If UserIDList is present, the builder appends "UserID IN(@UserIDList)" straight after the dangling comma. If only PositionUserIDList is present, it appends just whitespace and then the PositionUserID condition. Every path therefore yields a broken statement. The rule-list query in the later branch calls GetPercentageRuleListMinID() without a schema. SQL Server needs scalar user-defined functions qualified, so it should be dbo.GetPercentageRuleListMinID().

My fix ends the SystemDescription expression without the comma and adds FROM PercentageRuleOfUser WHERE 1=1 right there. Each optional filter can then begin with AND, whichever filters are present. The other option is to track whether a condition has already been written and choose between WHERE and AND. The existing if/else around the placement-user filter tries to do that. But every branch would then need that bookkeeping, and the WHERE 1=1 pattern is already what the PercentageRule query uses. Both branches of that if/else now append "and". I leave the structure in place rather than reshape the method, and I update its comment to say every condition follows WHERE 1=1.

For the list filters I write "IN @UserIDList" and "IN @PositionUserIDList" without parentheses. The comment already states that the whole array is bound to one parameter name and that SqlDbParameters and ExecuteDataTable expand it into an IN list. The parenthesis-free form is probably what that expansion expects. I still need to confirm how SqlDbParameters treats array values, so that it does not end up with doubled parentheses or one unexpanded parameter.

Edge cases: with neither list supplied, the query reduces to WHERE 1=1. It then returns every row of PercentageRuleOfUser, unlike before, when it simply failed. I should check that callers always pass at least one list, or accept that behaviour knowingly. The @PercentageType parameter used inside the CASE still has to be added to parms in the unchanged code. I also need to look at whatever the builder appends after this region, such as ordering, so that it still fits after the new WHERE. The using directives for Model.DBClassModel and Model.ViewModel are probably unused here, so I remove them and let the build confirm nothing in the file depends on them.

A test should run the per-user query four ways: with only UserIDList, only PositionUserIDList, both, and neither. Each run should execute without a syntax error and return only rows matching the supplied IDs. A multi-element array should prove the list expansion. Another test should run the PercentageRule query for a given PercentageType and check that the schema-qualified function resolves and limits rows to IDs at or above its result.